The cadastre SVG import has three bugs. The progress bar never reaches full, because lines count toward the maximum but never advance it. A path whose style puts "stroke-width" before "stroke" gets the wrong color, or the read fails. An image group with no scale transform collapses to a point. Drawing should match the SVG: the bar should fill completely, the stroke color should be read from the real "stroke" property, and unscaled images should keep their pixel size.

Right now the preprocessing pass counts paths, labels, symbols, uses and lines into elementCount, and that count sets pf's maximum. The branch in ProcessGroup that appends each DBLine to model space never increments pf, which is why the existing comment warns that the bar may stop short. The fix is to call pf.Increment(1) once per line element after its entities are added, so processed work and counted work agree. After that the outdated comment can drop its caveat.

The stroke-color parser takes the first item split by ';' that contains "stroke" anywhere. "stroke-width:1" matches that test, so it is read first, and Split('#') gives no second part for it. That probably throws, or at best yields a wrong color. I want an exact match on the property name: split the item at ':', trim, and compare to "stroke" ignoring case. I prefer this to reordering the items or adding a guard on '#', because it states the intent directly. Items like "fill:none" and "stroke-width" are skipped, and a path with no stroke at all stays ByLayer.

In the image code, scaleX and scaleY start at 0 and change only when group.GetScale() returns something. Without a scale the image's u and v vectors become zero. The neutral default is 1.

Tests should cover three things. A path with "stroke-width:1;stroke:#00ff00" should come out as 0,255,0. A path with no stroke should stay ByLayer. A group with only a translate should place its image at the translated origin with u and v equal to the pixel size. The progress text should read full (2 of 2) when the group has two lines.